The library discovery popup works the first time it is shown and then fails. After it is dismissed, showing it again breaks because the popup reference was cleared on close. The popup should open and close reliably any number of times. The close notification should carry the popup that actually closed, not a null value.

Right now the show path assumes `_libraryDiscoveryPopup` already exists and just sets `IsOpen = true` with a null-forgiving operator. The hide storyboard's `Completed` handler sets `IsOpen = false`, nulls the field, and only then sends "MODAL_ELEMENT_CLOSED_NOTIFICATION". That has two effects. Listeners get null instead of the popup that closed. Any later show dereferences null, unless something else recreates the popup, which I still need to confirm.

I'll create the `AppPopup` lazily in the show path with `??=`. It wraps `_libraryDiscoveryContainer`, uses zero offsets, and takes `XamlUtils.RootElement` as its `XamlRoot`. On close I'll notify first, then clear `Child` and null the field. Detaching the child matters because the same container instance gets reparented into a fresh popup on the next show, and a control can't have two parents.

I could keep a single popup alive and never null it. Rebuilding it instead picks up the current root element each time.

Something else to check: the show path adds the container event handlers each time it opens. I need to verify that the hide path removes them, otherwise repeated show/hide cycles would stack duplicate handlers.

A test should show, hide, and show again without errors. It should also assert that the closed notification receives the same non-null popup that the opened notification did.